Focusing or leaving one of the property panel's number spinners while it is empty throws, because the focus handlers assume every spinner holds a number. Empty spinners should be tolerated. Clearing a value, or filling an empty one, should count as an edit like any other.

All four spinners share one field. numericUpDown_GotFocus stores the value of whichever spinner is focused, and numericUpDown_LostFocus compares it to the value when focus leaves, so exactly one message goes out if the number changed. Both handlers unwrap RadNumericUpDown.Value with .Value and cast to double. An empty spinner has a null Value, so the unwrap throws on focus and again on leaving. I would rather not fall back to 0 or skip empty spinners. A fake 0 would mix up "empty" with a real zero, and skipping would lose the case where a user clears a field or types into an empty one.

So I make numericUpDownGotFocusValue and lostFocusValue nullable doubles and store upDown.Value as it is. The exact comparison that follows probably still works under nullable equality: null equals null, and null differs from any number. I still need to check it, and whatever builds the outgoing message must cope with a null value. Tests should cover tabbing through an empty spinner (no throw, no message), clearing a value, filling an empty spinner, and an unchanged number.